The window test checks that a locked share hides the publish button, but it sets the lock by firing the host-control event straight into the event bus. That skips the real path, where the host sends a lock message and a host control device passes it on. The test should exercise that path.

Right now the test triggers `HostControlBeRequestedToLockShareEvent(true)` on the `EventBus` directly. So it only proves that the window reacts to the event. It never proves that a host's lock request reaches Ann's room at all. If the host control device or the message handling broke, this test would still pass, which defeats its purpose as a multiplayer scenario.

I want the lock to arrive the way it does for real. First I instantiate the host control device from `VRMeetingPrefabManager.instance.DevicePrefabsCategory.hostControlDevicePrefab` so Ann's room has something to receive the message. Then I let Bob send `SendHostControlLockShareSingleUserMessage("ann", true)`. The device and the message each need frames to settle, so I give each step a short `UnityHost.Run(2)`. Whether two frames is always enough is worth checking if the test flakes.

The existing assertion stays as it is. It checks that `publishBtn` on the new picture window's status bar is inactive, so it now pins down the whole path from the host's message to the hidden button.